Pages that build their labels in code crash when they look up font-family resources such as "Montserrat-Medium". The resource is apparently not a plain string but a per-platform value, so the cast throws. The comments page header should render with the intended font instead of failing.

In CommentsPage, CreateGroupHeaderTemplate builds a Label whose FontFamily comes from FindResource("Montserrat-Medium") cast to string. The font keys are probably defined as OnPlatform<string> in the resource dictionaries, which the other pages now assume as well. A direct cast from that object to string fails, so the template throws as soon as a group header is built. I am casting to OnPlatform<string> instead. The FontFamily setter should then accept it through the implicit conversion to the current platform's value. The other option is to turn every font key into a plain string, but that would lose the per-platform font names. Making each lookup site match the resource type is the smaller fix.

I am also dropping the XamlCompilation and Preserve attributes from the class, in line with the sibling partial files of the pages being built in code. I still need to check that the attributes don't stay duplicated on another part of the partial class. A test should open the comments page with grouped comments and confirm the header label gets the platform font and no InvalidCastException is thrown.